On the notes search screen, every time a user inserts a note or opens an existing one for edit or view, an edit dialog (a `FormManNotas`) is created and shown modally, and it is never released afterwards. Forms shown with ShowDialog are not disposed when they close, so each open leaves the form's handles and resources behind until garbage collection. With heavy use this builds up and can slow down or destabilize the application. Each dialog should be released as soon as the user finishes with it, whatever the result is, and current behaviour must not change otherwise.

Both the insert path and the edit path build a `FormManNotas` through `Activator.CreateInstance(this.ClassForm)`. They set `Operation`, `_modeloDocto` = 65 and either `_handleFilialPadrao` or `KeyValue`, then call `ShowDialog`. On OK the insert path copies `formNotas.KeyValue` into `handleManutencao` when it is non-null and returns true. The edit path sets `handleManutencao` before the dialog opens and returns true on OK. Neither path disposes the form. A modal form is only hidden when it closes, not disposed, so every open leaks a window and its child controls until the finalizer gets to it.

I'll wrap each creation in a `using` block that covers the setup, the `ShowDialog` call and the result check. I considered calling `Dispose` after `ShowDialog` instead, but that misses the early `return true` exits and any exception thrown from inside the dialog. A `using` block disposes the form on every exit: OK, cancel, return, or an exception that propagates to the existing catch. The `KeyValue` read happens inside the block, before disposal, so it still works. I assume `KeyValue` is a plain property and does not depend on controls that are still alive, but I should check that. The cast still follows `Activator.CreateInstance`, so a wrong `ClassForm` type still fails the cast and goes to the catch as before, and the instance already created is left undisposed in that case. The values that get assigned, their order and the return values all stay the same. That includes `handleManutencao` being set before the edit dialog opens.

No other file needs to change. A test should confirm that after an insert with OK, a cancelled insert, and an edit, the dialog instance reports `IsDisposed`. It should also confirm that `handleManutencao` and the returned boolean keep their current values in each case, especially the new key after an OK insert.